When the axis list in the system tuning control is rebuilt and the previously selected axis is no longer in the new list, the selection is left dangling and the old axis still carries its master flag. After a rebuild, a valid axis should be selected and the stale master marking should be cleared.

Right now, when the axis items are regenerated, the code takes the component ID from the Tag of `_selectedAxisItem` and searches `AxisItems` for an entry with the same Tag. If one is found, it becomes `SelectedAxisItem`. If none is found, the loop just ends and nothing is reassigned. The control then holds a selection that points at an item that is no longer listed, and the matching entry in `_AxisInfoList` probably keeps `MasterFlg` set to true, so it is still treated as the master axis.

I'll track whether the reselection succeeded. If it didn't, I look up the old axis in `_AxisInfoList` by `CompornentId`, clear its `MasterFlg` if it exists, and select `newAxisItems[0]`. I'm taking the first new item as the fallback, the same kind of default the other branch probably uses. I need to check that `newAxisItems` can't be empty on this path, because indexing it would throw. A test should rebuild the list without the selected axis, then confirm the first item is selected and the old axis's master flag is false.